In the recorder window's top bar, the address panel and the Go button are both assigned to the first cell, and Add sits in the second. The controls do not line up with the bar's columns, which can shift or squeeze them. The bar should show the address, then Go, Add and Close.

Right now tableLayoutPanel2 puts btnClose in column 3 and both btnGo and panel1 in column 0, row 0, with btnAdd in column 1. Two controls share a cell, so the layout engine probably pushes one of them into another free cell. The column styles I can see are absolute widths of 55 and 20, and the 20-wide one is column 3, where Close sits. So the buttons likely end up in cells sized for something else, and the address panel may lose its room. The fix is to move btnGo to column 1 and btnAdd to column 2, leaving panel1 alone in column 0. I am not adding columns or changing any column style.

Other code finds these controls by name (txtURL, btnGo, btnAdd), so their names and click handlers stay as they are. A test should open Detection, type a URL into txtURL, click btnGo, and check that the page is recorded as a step. Then it should click btnAdd and check that the editor and the DownloadItem both get that one step.